The EGLog and EGUserLog loggers in the EGSolar log4net repository never get a usable level at startup. Their level is looked up by the logger's own name, which is not a level name. Both loggers should be set explicitly to DEBUG so their debug output is captured.

SetLevel currently receives a repository name and a logger name, and then indexes logger.Hierarchy.LevelMap with the logger name itself. "EGLog" and "EGUserLog" are not level names. The lookup therefore probably returns null, and logger.Level is set to null. The logger then falls back to inheriting its level from the root, and whatever threshold we meant to apply is silently lost. The cause is simply that the wrong string is used as the map key.

I'm adding a third parameter for the level name and using it as the LevelMap key. Both calls in setup will pass "DEBUG". I'm keeping the name-based lookup rather than passing a Level object directly, because the helper already works through the hierarchy's LevelMap. An unknown or misspelled level name will still yield null with no error, so it stays worth a look. A test should confirm that after configuration both loggers report Level.Debug and that debug messages reach the file appender.